The equality check on sync state treats a null ordered-player list as equal to any non-null list, provided the player indices match. So two states whose player orderings really differ can compare as equal. It should report them as different, so a change to or from a null ordering gets noticed.

Today IsEqual starts from PlayerIndex equality. It only compares OrderedPlayersGuids element by element with SequenceEqual when both arrays are non-null. If either side is null, that branch is skipped and result keeps the index comparison. So a null list against a populated one passes.

I add an else branch that runs only when the indices already match. It sets result to a reference comparison of the two arrays. That gives true only when both are null, since the both-non-null case already took the SequenceEqual branch. I don't fold null handling into the first condition, because it keeps the SequenceEqual path unchanged.

The doc comment on IsSynchronizablePartEqualTo says "as with IsEqual, a null array matches anything", and that is no longer true. It should say "unlike IsEqual". Tests should pin down four cases with equal PlayerIndex: null vs non-null (both orders) is unequal, null vs null is equal, and equal sequences in different array instances are still equal.